When a ladder window closes, its slot keeps the graph span of each column as an index into the strip's list of spans, not as a time. Stored layouts should record that span in minutes, with 0 meaning "all". A window reopened from the slot should get back the same span, so saved layouts stay readable and don't depend on how the span list is ordered.

GraphStrip picks its time window from a static Spans array. Each entry has an optional Span, and the last entry, with no duration, means "all". The layout tests now expect slot columns to hold GraphSpan values such as 240, 15 and 0, which are minutes. So the strip needs a way to go from an index to minutes and from minutes back to an index. For Minutes I clamp the index into the array's range. An entry with no duration gives 0.

SpanOf maps 0 or a negative value to the last index. Otherwise it picks the first span long enough to hold the minutes, so 1 lands on 15m and 300 lands on "all". This assumes Spans is sorted by length and ends with the null entry; I should check that. FindIndex can't return -1 while that null entry stays last. The window's SaveLayout and its reading of the slot probably need to call these two. A test should check that 240/15/0 round-trip unchanged through open and close.